Every caller of the confirm dialog that just needs a plain message with one button has to pass two trailing nulls for the hide and finish-hide callbacks. This is noisy and easy to get wrong. Those callbacks should be optional, so simple message popups read cleanly at the call site.

ConfirmWindow.Show takes a title, content, button label and two Action parameters, hideAction and finishHideAction, which it forwards to InitWindow. In RecoverAccountMenuWindow, both the Facebook-login-error popup and the "same account" popup pass null, null, and BindAccountMenuWindow does the same for its error popup. I plan to give both Action parameters a default of null rather than add a separate overload. A default keeps one method, so any caller that passes callbacks compiles and behaves the same, and InitWindow still gets null exactly as before.

In the recover window I am only dropping the trailing null, which leaves hideAction explicitly null. That is behaviorally the same as omitting both. The bind window can drop both nulls. Other callers of Show that pass real callbacks need no change, though it is worth a look for any that pass null, null. A test should confirm that omitting the callbacks still shows the window and hides it cleanly with no callback invoked.